Several identifiers across the game scripts are misspelled, which makes the code harder to read, search and maintain. Examples are the holder-selection flag in the selection manager, the needle tool's hint-stopping method, the task manager's cash-requirement check, and the hearts popup's open method. The comments and documentation that mention these names repeat the typos. The spellings should be corrected everywhere the names are used, including comments. This should be a pure cleanup: it must not change how selection, hints, task checks or the store popup behave.

In this file the private bool isHolderCliked tracks whether a staff holder is selected and has its tick and cross buttons open. The tap-handling code sets it when an occupied holder is tapped. It clears it when the same holder is tapped again, when an empty holder is tapped while another is open, when UnAssignStaffFromDeptHolder runs, and when OpenStaffDetails runs. Nothing is wrong with the logic. The name is just misspelled, so I'm renaming it to isHolderClicked at the declaration and at every read and write. I'll keep the existing == true and == false comparisons as they are, so the rename can't alter behaviour.

The same cleanup covers other files. Because the field is private, the rename here stays inside this class. The others are public methods: DisbleHint in ToolNeedle, ChechCashReq in TaskManager, and OpenPoup in BuyHeartsPopup. Every caller has to be updated along with them, meaning MyDrawStitch, TaskManager itself and Store, and the doc comments that mention the old names. I also need to check whether any of these public methods are wired to UI Buttons or other events in scenes or prefabs. Those bindings are stored by method name as strings, so the compiler won't catch them and they would break silently. Invoke and InvokeRepeating calls that pass string names need the same check, although ShowHint itself isn't being renamed.

There's no new behaviour to test. The main check is that the project compiles. After that I'd manually run through the flows: tap a holder, tap it again, tap an empty holder, unassign, open details, make the first stitch, buy a store package, and check a task's cash requirement, to confirm nothing regressed.